When AlphaTween, ColorTween or GrayscaleTween is begun with zero or negative duration on an object that has no tween of that kind yet, the end value should be applied to its Image at once and the tween left disabled. Instant fades and colour snaps on fresh objects depend on this.

In each of the three Begin helpers, the code sets from and to, then samples at 1 and disables the tween when the duration is zero or below, and only then calls Reset. The comment says Reset is what finds the Graphic. On a newly added tween the Graphic is probably not found yet when Sample(1.0f, true) runs, so the end value likely never reaches the Image. The later Reset only looks up the component, after the moment it was needed. I will move Reset so it runs right after from and to are set and before the duration check, in all three classes, and reword the AlphaTween comment to match. Calling Reset a second time inside Sample, or guarding for a null Graphic there, would hide the real ordering problem and would have to be repeated in every tweener.

The test adds an Image on a new GameObject. It checks that AlphaTween.Begin with zero duration returns a disabled tween. It checks that ColorTween with zero duration sets the colour to (1, 0, 0, 0.5). It checks that GrayscaleTween with a duration of -1 and a target of 0.25 leaves the colour at (0.25, 0.25, 0.25, 0.5). Covering the negative duration pins down the "<= 0" branch as well as zero.